Invoices built from bin collections and other invoicing sources need each line to carry the product's description, nominal code and department. Today a product record holds only its stock code, and there is no way to look up a product by stock code. Invoice lines therefore cannot be filled in from product data.

Today the ProductCode class inside ProductFunctions holds only STOCK_CODE, and it keeps its records in the shared productCodeRecords list. That list is set through setProductCodes. Nothing reads a single product back out of it. The new invoicing work builds LineItem records, which now have DESCRIPTION, NOMINAL_CODE and DEPT_NUMBER fields. Those values have to come from the product a site is charged for, so the product needs matching fields plus a lookup by stock code. I'm adding DESCRIPTION, NOMINAL_CODE and DEPT_NUMBER to ProductCode. Their names match the line item fields, so values copy across directly.

For the lookup I'm adding a shared getProductInfoFromList. It searches the cached list instead of querying Sage again. The match ignores case, because site product codes are typed by users and may differ in case from what Sage holds. A missing product returns Nothing rather than throwing. That lets the caller fall back to defaults such as the customer's DEF_NOM_CODE, which probably needs a look in the invoice-building code. Tests should pin down a case-different match and the Nothing return for an unknown code.